The terms-and-conditions item on the account recap screen shows only its plain label. The links to the terms and conditions and to the privacy policy should use localized text, like the other recap items, so users in every supported language see the links in their own language.

Right now `CreateItem` builds a `TermsAndConditionsRecapItemViewModel` from the `TandCRecapItem` alone. That view model only takes `item.Label` and sets up two commands: one opens `TermsAndConditionsViewModel`, the other opens `PrivacyPolicyViewModel`. It has no access to translations, so the link text can't be localized. `ComLimitRecapItemViewModel` already receives `this._translationService` from the same factory. I'll follow that same pattern and pass the service into the constructor, which then resolves two HTML link strings under `TranslationValues.TranslationUniverseKey`. I'm not adding a service lookup inside the view model.

Other work follows from this. The new translation keys need to exist in `TranslationValues` and in the translation resources. The views have to bind the new HTML properties and render them as tappable links wired to the existing commands. Any other place that constructs this view model has to pass the service too; I probably need to search for those. A test should construct the view model with a fake translation service and check that both link properties return the strings stored under those keys. It should also check that `Label` still comes from the item.